Some local variable names in the achievement code describe the opposite of what the variables hold. In the popup renderer, a float offset carries an integer-style "i" prefix. In the sync-status debug string, the counter of achievements that are not yet in sync is called as if it counted ones that are in sync, and a comment has to warn about that. Rename these so each name matches its type and meaning, and drop the warning comment. The displayed text and the drawing must not change. This matters because misleading names invite mistakes when someone next edits this code.

The popup renderer declares the horizontal offset as a float, 17.0f, but names it iOffset. It uses that value in three places: where the short name is rendered with RenderString, where the icon sprite is positioned (fCentreX minus half the text width minus the offset), and where the rotating MiniRays sprite is positioned. The sync-status function loops over every EAchievement, increments iNumInSync whenever state.bInSync is false, and records the first such index in iFirstToSync. It then formats "{0} to sync, first: {1} {2}". The comment "despite the variable name" shows that the wrong name is already known and someone has to warn readers about it.

Renaming is better than reversing the logic. The format string says "to sync", so the count is supposed to be the out-of-sync entries, and the loop already counts exactly those. Inverting the condition to fit the name would change what the debug output means. I'll use fOffset and iNumOutOfSync, following the Hungarian prefixes used elsewhere in the file, such as fFontSize, fTextX, fCentreX and iFirstToSync. I'll cut the comment down to "Counts entries not yet in sync." because its caveat no longer applies. iFirstToSync already reads correctly, so it stays as it is.

Nothing outside these two methods should reference either local, so the renames stay contained. I still need to update every use inside each method: all three uses of the offset, and both the increment and the String.Format argument for the counter. This work sits alongside similar naming cleanups in other files, such as replacing the magic 80 with a level-count constant and replacing numeric icon indices with enum names. Those belong to their own files and don't touch this one.

The behaviour must stay identical, and that is what a check should confirm. The debug string should show the same count, first index and Posting/Inactive suffix for any mix of in-sync and out-of-sync states. That includes the case where everything is synced, which should still give zero and a first index of -1. The popup text, icon and rays should be drawn at the same positions and depths as before.